When the product-number picker is opened from the search form (frmKensaku) for grilles, it lists every matching part regardless of the duct size already chosen on that form. Users must scroll past parts that don't fit. When a specific grille duct size is selected (anything other than "999", meaning no preference), the picker should list only parts of that duct size. "999" keeps listing all sizes.

Gril_Hood_Read builds a LIKE query on the part number, for the grille table or for tbl_hood, and fills flexHinban from the result. It ignores the duct size the user already picked in frmKensaku's cboHood_0. That combo's index maps to a code in the hidden list box lstHood_0, and "999" there means no preference. I only want the filter for the grille kinds "A", "G" and "a", not for hoods. I guard on SelectedIndex being at least 0 and below lstHood_0.Items.Count so an unselected or mismatched combo falls through to the unfiltered query.

Both statement shapes end in an " order by" clause, so splicing " and duct = ?" in front of " order by" keeps a single query string instead of a second set of SQL literals. The parameters are positional, so the duct value has to be added after @Hinban, and only when the clause is actually present. I convert it with CSngSafty because duct is numeric. A test should check three things: a concrete size returns only rows with that duct, "999" or no selection returns the full list, and hood kinds are never filtered.